The annotation classes reach their underlying PDF dictionary through a member whose name, DeleteActivity, says nothing about what it holds. Screen, link, widget and button annotations all read and write entries such as /Subtype, /A, /T, /MK, /BS, /AP and /Dest through it, so the code reads as if it were deleting something. Anyone maintaining or extending these classes has to learn what it really is first. The member should be named for what it is, the annotation's own dictionary, with no change to what any annotation writes or reads.

The screen annotation constructor sets /Subtype to /Screen and stores the action chain's CosAction under /A, both through DeleteActivity. The title property reads /T with an empty-string default and removes /T when given null. The icon setter creates /MK when needed to store the icon's ContentStreamContainer under /I, and drops /MK again once it is empty. All of this goes through DeleteActivity, which is plainly the annotation's COS dictionary. It is unclear why it has that name, and the name misleads anyone reading any of these classes.

I will rename it to AnnotationDictionary everywhere. I considered adding a second, well-named property that forwards to the old one, but that leaves two names for one object and the bad name stays in use. A straight rename keeps one accessor and changes no behaviour. The declaration probably sits in a shared annotation base class, and it needs a look to confirm its accessibility and that nothing else, such as reflection or serialization, refers to the old name as a string.

Every user has to move in the same step, or the build breaks. That covers the link annotation (constructor defaults, the /A and /Dest loading, and the action setter that clears /Dest), the widget (border and background colour through /MK, border width through /BS), and the button widget (/AP, /Opt, /Parent, /AS, /V). Further annotation and form classes probably use it too, so I will search the whole project rather than trust this list. Indexer semantics must not shift: assigning null still removes a key, and GetKeyValueAsString defaults such as "" for /T and "/Off" for /AS stay the same.

Tests should show that behaviour is unchanged. A new screen annotation has /Subtype /Screen and an /A entry equal to the handler's CosAction. The title reads "" with no /T, and setting null removes /T. Clearing the icon removes /MK once it is empty. A new link annotation has /H /I and a /Rect of 0, 0, 1, 1. A new widget has /BS with /W 1.0, and its border width reads back as 1.0.